When the player picks up an item such as the stone, it is parented under the right-hand holder, but nothing shows that the hand itself reaches for it. The character's IK should take the picked-up item as its right-hand target at full weight, so holding looks right in game. The debug text screen should also report that IK state, so headless tests and players can read it. Separately, the player tests should check what a player can observe, not internal helpers such as the raw throw vector or a money getter.

Today, besides the selection circle and the inventory slot, the pickup test confirms three things. The stone lands in the inventory. Its parent is `IKControl.rightHandHolding`. The hint "Q: throw Stone" appears. Nothing connects the item to the IK pose: `rightHandObj` is not required to point at the item's hand target, so the arm can hang idle while the stone sits in the holder. I want the hands to take the item. Once it is picked up, `ik.rightHandObj` should be the same object as `ik.rightHandTarget`. I check identity with `Assert.Same`, not equality, because a copy of the transform would not move with the item.

Animator IK is not visible in a headless run, so I also want the text screen to describe it. The check is a line matching "Player model IK RightHand at .*, weight 1.00". I leave the position open on purpose, since it depends on frame timing and camera pitch. The weight is fixed at two decimals, and it must be exactly 1.00 while holding. The screen's renderer and `IKControl` probably both need work: one to set the target when an item is taken, the other to print the line. Clearing the target on throw or drop probably deserves a look too.

Two other checks in this file lean on internals. One is the direct `CollectibleItem.getThrowVector(100, …)` call that expects roughly (0, 70.7, 70.7). The other is the `getMoney()` read in the money test. The throw test already covers strength through play input, and the money test already checks `moneyDisplay` and `moneyChange` text ("20", "-30"). I drop both internal checks so the tests rest on behaviour a player sees.